When the service processes a cancelled NFS-e return and the status insert fails on the server, processing goes on silently. The XML is not saved and the cancelled file name is not recorded, but nothing signals an error. A failed verification-code insert is likewise ignored. Both failures should surface as errors with a clear message, so the caller knows the return was not recorded and can react instead of treating it as processed.

In the cancellation handling, the result of the status request, httpCriarStatus, only controls whether the document is loaded and saved and whether AtualizarNomeArqCancelado runs. When HasError is true the block is skipped and the method returns normally. The method that posts NFSe to "InserirCodigoVerificacao" throws away the result of HttpClientTask.CreateRequest entirely. In both places a server-side failure looks like success to the caller, which probably then marks the return as handled and loses the chance to retry or log it.

I'll fix this by throwing where the failure happens. The cancellation gets an else branch on the existing HasError check, which throws "Ocorreu um erro ao gravar o status de cancelamento da Nota fiscal." The verification-code request gets its result captured and checked, and throws "Ocorreu um erro ao gravar o código de verificação da Nota fiscal." I'm not adding a return value or status flag, because those callers would each have to check it. An exception fits how failure should stop the flow here. The comment above the cancellation block needs updating to say the call now throws. I still need to check how callers of these methods handle exceptions so one bad return doesn't stop the service loop. Tests should confirm that a failing status insert throws without saving the XML or calling AtualizarNomeArqCancelado, that a failing verification-code insert throws, and that success paths behave as before.